When the ioGAS import runs without its dialog (batch or scripted mode), a failure such as an archive that has a metadata entry but no data is swallowed. Error or cancel handling built for the interactive dialog runs instead, so the caller never learns that the import failed. Batch runs need to report these failures to the host. The extracted temporary files must still be cleaned up in every case.

Right now the import method catches every exception. If the message is not empty it shows it; if the message is empty it treats the exception as a quiet cancel. In both cases it then clears the error state with CSYS.iClearErrAP and sets DialogResult to None so the dialog stays open. That suits an interactive user, but in batch mode no dialog is waiting and nothing reaches the host. A script importing a broken archive therefore looks successful. The fix is to check CSYS.iInteractive() once at the start of the method. When it is zero, the catch rethrows before any of the dialog handling, so the error state is not cleared. Execute probably reports the exception to the host from there, which is what the comment says, but I still need to confirm Execute does this.

Once the catch can rethrow, the cleanup after the try block would be skipped. That cleanup closes the stream and deletes the extracted data and metadata files. I'm moving it into a finally block so it runs on success, on an interactive failure and on a batch rethrow alike. The stream still closes before the files are deleted. A test should run the command with IOGAS.FILE pointing at a zip that holds only metadata.xml, and assert that the run reports an error.